In a networked match, the game manager gets several details wrong. The race-countdown start time is written to the room under a different key than the one the countdown probably reads. Each car's CarInfo is tagged with the player's network view id instead of their actor id, so lookups by actor miss it. A chosen car number one past the end of the prefab list is not caught and falls through to an out-of-range index. Initialisation should also go through the base class's Awake. All of these should behave correctly.

Today the manager's Awake calls doAwake() and then sets the singleton. I want it to call base.Awake() so the base class's setup runs through its normal Awake. Whether doAwake still exists or does anything else still needs a look. The car check compares chosenCarNum - 1 with carPrefabs.Length using >. Car numbers are 1-based, so a number equal to Length + 1 gives index Length, which passes the check and then indexes past the array. The comparison has to be >= so that case falls back to car 1.

When the master sets g.startTimeRaceCountdown, it stores it in the room as "startTime". The field and, probably, the code that reads it back use "startTimeRaceCountdown", so I'll write that key instead. I still need to check that every reader agrees, and whether anything depends on the old key.

In createCarInfoFor, ci.actorID is set from _car.player.networkId. That is the view id: in the test rig's players it is actorId*1000+1, and player.init receives the view id and the actor id as separate arguments. A field named actorID should hold _car.player.actorID, and the doc comment should say so too. Anything that scans the scene for CarInfo by actor should then match.

Tests should pin down four things. A chosen car number of Length + 1 falls back to 1. The countdown start lands under the new room key. CarInfo.actorID equals the player's actor id, not the view id. Awake still sets the singleton.